This part of MI_IAPI, covering receipts, physical inventory, work orders and MO reservations, starts and completions, still uses the old permission options, the old lock-type enum and the old MO transaction-type names. Other parts of the API already use the IxviLor.Globals permissions and the newer transaction-type names, so this code is out of step and will not build once the old globals are gone. These methods should use the same current permissions and type names as the rest of the API. Each transaction should still be gated by the right permission and post the same kind of movement as before.

Right now these methods gate themselves through MIPermissions with gSecurityOptions members. The receipt checks secOPPurchaseInventory. Physical inventory checks secOPPhysicalInventory. The work-order path checks secOPTransferWostoSales, and before its Try block it uses secOPAutoBuildOverride to decide whether the caller's autobuild choice is kept or forced to Autobuild.Off. The reads of MIPIBH, MISLNH and MIWOH pass LockTypes.mnNoLock. The MO wrappers pass gMIXMOPCTypes.XMORsrv, XMOAsrv, XMOAstk and XMOCstk into ProcessMO. Sibling partials of MI_IAPI are moving to IxviLor.Globals.gPermissions, to new type names such as TRANSFER_TO_SALES and COMMIT_ITEM_RES, and to plain GetFormattedStringFromFieldMask. This file is the part still tied to the old names.

Each old reference needs a counterpart in the new set. For permissions I use POReceive for the purchase receipt, PhysicalInv for physical inventory, StockTransAutoBuild for the autobuild override (the same member the MO transfer-to-sales path now uses), and WOComplete for the work-order transaction. That last one is the mapping I am least sure of. The old name says "transfer WOs to sales" and the new one says "complete". I should confirm WOComplete is the right gate and not a narrower or broader right, because a wrong choice would quietly change who can post these transactions. I also update the two region comments that name the override permission, so they point to StockTransAutoBuild.

For the MO type codes the mapping follows from what each wrapper does. ReserveMO becomes RESERVE_ASSY. In StartMO, StartStockUsage.ReserveToWIP becomes COMMIT_ASSY_RES and every other value becomes COMMIT_ASSY_STK. CompleteMO becomes COMPLETE_ASSY and is still the only one of these three that passes binNo through. This matches the item-level start method in the other partial, which splits into COMMIT_ITEM_RES and COMMIT_ITEM_STK in the same way. So the assembly and item codes stay parallel.

The lock argument is the awkward one. I have no named no-lock member to switch to in the new globals, so I pass the value 5 directly to ReadOne and FindByRecSearch. I still need to confirm that 5 is the value these calls treat as "no lock". If it is not, the physical-inventory batch read, the lot-header search and the work-order header read could start taking locks they never took before. If a named constant turns up in the new globals, I would use it instead of the bare number.

Everything around these references stays as it is. The order of the licence and permission checks is unchanged, and so are the apostrophe doubling in the MISLNH criteria, the insertion of missing lot headers, the ProcessMO argument order and the autobuild fallback to Off. Other callers in the project that still use gSecurityOptions, LockTypes or the old gMIXMOPCTypes names probably need the same treatment. I should search for them rather than assume this file is the last one.

A test should pin down four things. Each method must reject a user who lacks its new permission: POReceive for the receipt, PhysicalInv for physical inventory, WOComplete for the work order. Without StockTransAutoBuild, the work-order path must ignore a non-default autobuild argument. ReserveMO, StartMO (both StartStockUsage branches) and CompleteMO must reach ProcessMO with the expected type code, with binNo forwarded only by CompleteMO. Finally, the MIPIBH and MIWOH reads must still succeed, without locking, when another session has those rows open.